The test helper that installs the program on the host clears the job tables before each use, but it leaves behind whatever rows the test wrote. When it is disposed, the settings file, config and remembered mode are put back, but the database is not. Rows written by one test can still be there for later tests or other runs against the same server. The tables should be empty again after the helper is disposed, the way the schema load leaves them, so no test sees another's data.

Right now the HostInstall constructor writes TdsPath.txt on the system drive and copies config.xml beside the program. It then loops over a literal list of tables (mstCompany, MstCompanyExt, DowloadedChallan, TANRegistration, and "TDSRegularExcelMain.TDSRegularExcelDetail") and issues a DELETE FROM for each. Last, it clears Glb_TDSType. Dispose restores the path file, deletes the copied config and restores the kept type and probably the kept database. It never touches the tables, so the rows each test creates outlive the test.

I want the same cleanup to run at both ends. I'll lift the table list into a shared read-only array and move the loop into a private EmptyJobTables method. The constructor and Dispose both call it, so the two cannot drift apart if a table is added later. Dispose has to empty the tables first, while the program's config is still in place and the connection still points at the test server. Running the deletes after restoring the path file or deleting programConfig could aim Execute somewhere else, or fail, depending on how it resolves its connection, which I should check. Keeping the delete in the constructor also guards against leftovers from an earlier crashed run. The class comment should say the tables are left empty as well as started empty.

The odd dotted table entry is kept exactly as it was. A test should open a HostInstall, insert a row into one of the job tables, dispose it, and then check with a fresh query that the table has no rows.